The channel factory helper sets its WSHttpBinding size limits and reader quotas as bare numeric literals. One pair carries an L suffix and the other does not. Readers have to count digits to see these all mean "the maximum 32-bit value". The limits should read clearly and consistently, and the return path should be tidied. Behaviour must not change.

The method builds an EndpointAddress with a DNS identity. It creates a ChannelFactory<T> over a WSHttpBinding whose MaxReceivedMessageSize and MaxBufferPoolSize are written as 2147483647L. The reader quotas MaxStringContentLength and MaxArrayLength are written as 2147483647. Every one of these is int.MaxValue. Writing int.MaxValue states the intent directly and drops the odd L suffix on two of them. The two long properties still get the same value through implicit widening, so nothing the binding does changes. I use int.MaxValue rather than long.MaxValue for the long-typed ones on purpose. A larger value would change behaviour, because the current limit is exactly int.MaxValue.

The temporary result variable before the return adds nothing, so I return channelFactory.CreateChannel() directly. The removal of the ClientCredentials behavior stays where it is and keeps its order. No callers are affected. A test, if any, should check that the created binding still reports int.MaxValue for all four limits.